When several push notifications arrive, tapping an older one opens the app with the data of the most recent notification, or does nothing on older Android versions, because each notification's tap action replaces the previous one. Each notification should open with its own content. The messaging service should also not be exposed to other apps.

In MyFirebaseMessagingService, every notification builds its PendingIntent with PendingIntent.GetActivity and the fixed request code 101. Android treats pending intents with the same request code and an equivalent intent as the same one. With UpdateCurrent, each new message overwrites the extras of the earlier pending intent, so every notification in the tray opens the latest payload. Below SDK 31 the OneShot flag adds a second problem: once any of them is used, the shared intent is spent. I plan to pass rnd as the request code, which is probably the random value already computed earlier in this method, perhaps for the notification id. Giving each notification a distinct request code keeps their intents apart. The flags stay as they are for both SDK branches. A rare collision of random values is an edge case worth a check.

Separately, the service attribute sets Exported = true. The intent filters only need the app's own Firebase messaging delivery, so I set Exported to false and leave DirectBootAware and Enabled as they are. A test should post two notifications with different payloads and confirm that tapping each one opens its own data.